Two things go wrong for drivers today. If the server answers a login with an error status but still sends a JSON body, the app treats that body as a good login, and the stored jobs on the device are wiped. Instead, the driver should stay on the login page, see the usual "Something went wrong." message, and keep their jobs. Also, when the connection drops, the "No Internet" notice appears once for every page the driver has opened. It should appear only once. Both behaviours need tests so they stay fixed.

The login test checks only a wrong password today. Nothing covers a server that fails with a JSON error body. The login code probably reads any JSON it gets back as a token without looking at the status code. After that the sync finds no jobs and clears the local database. I want a test that uses a real failing server, not a mocked client, because the app already talks to whatever `ApiUrl` in Preferences points at. So I grab a free loopback port by starting and stopping a `TcpListener`. On that port I start an `HttpListener` that answers a single request with 500 and a problem-details body, and I point `ApiUrl` at it. There is a small window between freeing the port and reusing it, which I accept.

I log in first so the database holds jobs. After the failed login I check three things: the screen is still `//LoginPage`, it shows "Something went wrong.", and assignment "1001" is still stored. `ApiUrl` has to go back to `_app.Url` in a finally block, or every later test would hit the dead listener.

For connectivity, every `BaseViewModel` subscribes to the static `Connectivity.ConnectivityChanged`. So each view model shows its own notice, and the static event also keeps old view models alive. The fix is for each new instance to take over as the only listener and unsubscribe the previous one. The existing test already counts the notices into `n` and then loops `n` times. Asserting that `n` equals 1 pins the fix, and the loop after it still works when it runs once. I also need to update the comment above it, which still says each view model gives its own notice.